Two tests in the run test class each find an offered building on the node by searching the children of `nextSceneOnNode` for the one whose name label holds some text. The road-win test does it with a local helper, and the later test that picks skills and then goes to the rest room ("休息室") writes the same lookup out again inline. The lookup should live in one place that both tests, and any future test that clicks a building by name, can use. That way a change to how building names are read only has to be made once.

Today `AWonRoadPaysHealsAndLeadsToTheBuildingChoiceAndTheNextRoad` declares a local function, `Building(string name)`. It captures `mg` and returns the first child of `mg.nextSceneOnNode.transform` whose "name" child has a `TextMeshProUGUI` text containing the given string. The test uses it to click "Netbar" and "Workshop". Further down, another test repeats the same `Cast<Transform>().First(...)` chain to find "休息室" into a local `rest`, then clicks `rest.gameObject`. The two copies are identical, and the local function can't be reached from the second test.

I'll lift the helper to a static method on the class. Because it can no longer capture `mg`, it takes the `mainGame` as a parameter. A static expression-bodied member is enough, since it needs no test state beyond that argument. I'll put it just above the road-win test with a short comment. An instance method or a shared field holding the current game would also work. Passing `mg` explicitly is simpler and keeps each test's game object obvious at the call site.

The behaviour doesn't change. `First` still throws if nothing matches, so a missing building still fails the test loudly. `Contains` matching is also unchanged, so "Netbar" and "Workshop" still match by substring just as before. Both call sites become `Building(mg, "...")`. The inline rest-room lookup and its `rest` local go away in favour of a direct `Host.Click(Building(mg, "休息室").gameObject)`.

No new assertions are needed, because this only restructures existing tests. The existing checks still have to hold. The net bar refusal message must appear with the coin unchanged. The workshop must charge 100 and heal. After the rest-room click, `startState`, `streetNum` equal to 2 and `roadNum` equal to 1 must follow. I should also check that the test file has `System.Linq` available at class scope for `Cast` and `First`, which the existing code already relies on.